The page tests cover a page with no content and a page holding one text object, but they do not pin down how the wrapper handles misuse. Extend them so that these calls fail in a defined way instead of passing unnoticed or breaking later: adding an image to an empty page, removing an object at a position that does not exist, asking a text object for its path or form form, setting a text state with no font size, and passing an invalid fill mode.

The empty-page test already checks that GetFirstGraphicsObjectPosition returns 0 and that GenerateContent throws ApplicationException. I want the same page to show that AddImage with an Image2 built from WriteBmp also throws ApplicationException. I also want RemoveGraphicsObjectByPosition(1) to return false rather than throw, since there is no object there. The text-object test inserts a TextObject2 and checks the insert return values. I'll extend it so that GetGraphicsObject(first) gives null from GetPathObject and GetFormXObject, because a text object is neither.

Argument checks belong in the same test. Calling SetTextState with a default TextState2, which has no font size, should throw ArgumentException. Passing (FillMode)3 to SetFillMode on a fresh PathObject2.Create() should throw ArgumentOutOfRangeException. I'm assuming 3 is outside the enum's defined values, and I need to confirm that against the FillMode definition. If the wrapper does not raise these exceptions yet, the tests will fail. That failure exposes exactly the behaviour that needs fixing.